The nested helper classes in this workspace page are hard to read and review because their local variables carry names that say nothing about what they hold. Names like obj, jObject2, text2 and c, or misleading ones like tempSchemaAndUri, financialAid, termsArray, newSchemapainted, locator and source, hide what each value is. Some code also has needless temporaries and explicit delegate wrappers. I want these helpers rewritten so each name says what the value is: a lesson, a request, a template, options, a field form. Behaviour must stay exactly the same, so the next person can change this code with confidence.

The helpers here are small closures behind the workspace page. They reload a lesson's materials, insert template placeholders and custom fields, save and open admission templates, create a new lesson, and render the topic outline. They work, but the locals read as noise. In SaveCoreAsync the request to admission_template_save sits in a variable called tempSchemaAndUri. The open-template path stores the fetched template in financialAid and the page options in termsArray, after first putting the options in obj. The outline calls its matching lessons source, each lesson row locator, and the Expander c. Several of these names actively suggest the wrong data, and that is worse than a short name.

I am renaming by role, not by type. The JObject from center_lesson_get becomes lesson both in ReloadMaterialsAsync and in the outline's button handler. The outline row that supplies the id becomes lessonRow, so the outline copy and the fetched copy are not confused. The filtered array becomes lessons, and the Expander becomes expander. The form in AddCustomFieldAsync becomes fieldForm. The checked key in InsertCustomFieldAsync becomes key, and the placeholder's Tag becomes placeholder. The klk and klp members stay as they are. Their names are unclear, but renaming them would reach past these helpers, and that is not my aim here.

Where a temporary only forwards a value, I drop it. new Func<Task>(ReloadMaterialsAsync) becomes the bare method group. The compiler converts it to the same delegate type, so MaterialAsync gets an equivalent callback. In InsertPlaceholder the key and label go straight into InsertField. C# evaluates arguments left to right, so "key" is still read before "mk", and the fallback to the key when "mk" is missing stays. In NewLessonAsync the fields object becomes an object initializer with subject_id still stored as subjectId.ToString(). In the open-template path the obj/termsArray alias pair collapses into one options variable.

One reordering needs care. SaveCoreAsync read editor.Document before calling NativeWorkspacePage.Request(row). Assigning request["document"] = editor.Document inline moves that read after Request and after the other field assignments. That is only neutral if neither the Document getter nor Request has side effects that depend on order. I still need to look at both to confirm. If either one does, I keep the early read under a clear name. Everything after that stays the same: the assignment of row from the save response, MarkSaved only after the call returns, and the "yes" comparison for active.

The conditions keep their exact logic. The outline lambda still treats a missing or unparsable topic_id as 0, matches the term against the lesson title or the topic title ignoring case, and skips a topic only when a term is set and no lessons match. IsExpanded still depends on the term, on SubjectId > 0 and on a non-empty lessons array. The regex ^custom_[a-z0-9_]{1,50}$ and its error text stay untouched. The id > 0 checks for fetching a template and for showing "Уреди тема" also stay.

Tests for this should pin behaviour, not names. Saving sends name, language, a boolean active and the editor document to admission_template_save, and adopts the returned row. A custom key like "grade_1" inserts "custom_grade_1", while "Grade 1" throws. A placeholder without "mk" inserts its key as the label. A lesson response without materials clears the list. A search term hides topics that have no matching lessons.